Validating a capture-info reply with several segments does not catch a reply that is cut short. Only the first segment is checked, and even that check stops short of the segment's last field. Truncated replies pass validation and then break parsing. Every segment should be checked through to its final field, in both the plain and the extended form.

The segment loop calls CheckSegment with segmentOffset but never moves segmentOffset forward. Every pass therefore checks the first segment again, and later segments are never looked at. CheckSegment has a second fault. It reads the packet count at index + NumPacketsIndex, then computes the required length as index + NumPacketsIndex + PartsPerPacket * numPackets. The count's position is not the size of a segment's fixed part. The right base is BasePartsPerSegment, so the bound falls short, and a segment missing its last field still passes. The comment example should change from reaching 18 to holding 19 fields.

The fix is to use BasePartsPerSegment in CheckSegment. In the loop, after a segment passes, I advance segmentOffset by the same amount. I could have CheckSegment hand back the next offset through an out parameter, but recomputing it in the loop keeps the signature as it is. int.Parse is fine there because CheckSegment has just TryParsed that same field. The extended reply has an extra code after the status and a sampling rate after each count, so its offsets probably come from different constant values; that still needs a look. The test should use two one-packet segments, in both plain and extended form. It should parse the second segment's fields correctly and reject each reply once its last field is removed.